A project created through File > Add New > New Project Wizard does not show GST properly on its Cash Flow tab. The project should use the master project's consumption tax, and that tax's quarterly periods should let GST paid on costs come back as a refund, and GST collected on sales be paid out, in the correct months. The GST refund row's monthly figures should also add up to its total. Today the tax can lack reporting periods, so these amounts do not land in their months and the cash flow misstates timing.

The view code that prepares a new project copies Goals, Rates and StateRegions from BriveroState.Instance.MasterProject. Nothing there makes sure the master project's FederalTaxes has any TaxPeriods. Those quarterly periods are built by MasterProject.InitaliseReportingPeriods, which probably reads the current project's start and stop dates. When the first project joins a blank master project through the wizard, the tax may have no periods. GST on costs and sales then has no quarter to be lodged against, and the Cash Flow tab cannot place the refund or the payment in a month.

My fix is to check, at the point where the project takes the master's settings, whether FederalTaxes.TaxPeriods.Count is zero. If it is, I set BriveroState.Instance.CurrentProject to the new project first, so the periods come from its dates, and then call InitaliseReportingPeriods. I could instead rebuild the periods every time a project joins, but that would overwrite periods that earlier projects and their transactions already depend on. I could also give each project its own tax, but the requirement is that the project uses the master's tax object, and a test should assert that with Assert.Same. Rebuilding only when the list is empty keeps later projects on the periods the first one created. Setting CurrentProject there is a side effect. It is probably harmless because the new project becomes current anyway, but I still need to check that callers do not rely on the old value.

The test file already answers the report setup dialog in NewMasterProjectWithProject with an inline lambda. That lambda moves Construction into the costs and can optionally move a finance category. The wizard test also needs an income category on the sales side, because otherwise the sale would not appear as revenue. I'll pull the lambda out into a static ReportSetup(Form, salesCategory, financeCategory) helper. When salesCategory is set, it selects that category in lbAllRevenue and clicks button1. The existing caller passes null for sales, so its behaviour stays the same.

The new test opens a blank master project and runs the wizard. For the wizard it sets the description, start and stop dates in 2027 and the Property Manager template, then falls through to ReportSetup with "Sales". It adds two transactions, both GST-exclusive. The first is a cost of 200000 starting February 2027. The second is a sale of 900000 on the first income sub-account, starting November 2027. It then selects the Cash Flow tab and invokes OnClick through reflection, because that is what refreshes the dcf grid. It asserts that no message boxes were shown.

The test finds the refund row in dcf by its ReportGroupTotal UserData and a label ending in "Refund". Column 2 holds the total, and the month columns start at 3 from January 2027. The numbers it pins down are these. The total is -70000, and the months sum to the same -70000, so nothing falls outside the grid's months. There is 20000 at month index 4, which is May, because the first quarter is lodged on 28 April and refunded 14 days later. There is -90000 at index 13, which is February 2028, where the last quarter's GST is due. These rely on a 10% rate applied to 200000 and 900000.

One edge to keep in mind is the gap between the quarters that hold activity. The middle quarters should contribute nothing. The sum check covers that, because any stray amount would break the -70000 total.